In the selection grid, the row colours go wrong when rows are scrolled, re-sorted or filtered, or when radComboBox2 changes. Rows that should be plain keep the background or text colour of other rows. Each row should show only the colouring that its own current data and the combo selection call for.

GridMain_RowFormatting only sets colours, and only when radComboBox2.Text is not "ทั้งหมด" and the comparison further down matches. Telerik's grid reuses row visual elements while virtualizing. A row element that was given a local BackColor, ForeColor, DrawFill or NumberOfColors for one data row keeps those values when it is rebound to another row, and nothing clears them. The same thing happens after the combo is switched to "ทั้งหมด", because the formatting branch is then skipped entirely and the old colours stay.

The usual Telerik pattern fixes this: at the start of the handler, always reset those four properties on e.RowElement with ValueResetFlags.Local, then let the existing logic set them again where it applies. Adding an else branch for each condition would be fragile and would still miss the skipped "ทั้งหมด" path. The reset has to cover every property the handler sets later, so I still need to check the rest of the handler for any other property it assigns. A test should scroll through and switch the combo, then confirm that rows which do not match have default colours.